The business-logic layer of the bus map project, the bus stop logic in particular, is full of dead allocations and unused locals. Lists and DTOs are created with new and then overwritten at once by a data-access call. Some DataAccessDA instances and counters are never used. This adds noise to code that is already long and repetitive, probably produces compiler warnings, and makes readers wonder whether the throwaway objects matter. The wanted result is the same behaviour and the same generated HTML, without the redundant objects and variables, so the methods are easier to read and maintain.

In the bus stop business logic, several methods follow the same wasteful pattern. loadTable creates a new List<BusStopDTO> and then replaces it with the result of loadBusStopList. searchByName, loadBusStopList and changeStatus do the same with LoadSearchBustopAsName, LoadAllBusStop and loadBSbyID. loadBusStopDetail builds a BusStopDTO named busStop that it never touches, because it assigns the LoadBustopByID result straight to detail. loadBusStopByBusRouteID creates a DataAccessDA it never uses, since it calls the static DataAccessDA.loadBusStopByRouteID. It also stores busStopListByRouteID.Count in temp, which nothing reads.

The fix is to declare each variable at the point where it gets its real value and to delete the locals nothing reads. I am not adding null checks or reshaping the HTML-building code. Those would change behaviour, and this pass is meant to change none. One point needs care. The old code's fresh allocations never protected against a null return, because they were overwritten before any use. So dropping them cannot introduce a null dereference that was not already possible, for example at bs.BusStopStatus in changeStatus. In searchByName, loadBusStopList, loadBusStopDetail and changeStatus the DataAccessDA instance stays, because it is the receiver for instance methods. Only the one in loadBusStopByBusRouteID goes. Removing the unused Count read is harmless as long as the list is non-null, and the loop after it reads the list anyway.

The same cleanup should be applied consistently across the layer. In the route logic, searchByName, loadTable, loadRouteList, loadDetailRoute and changeStatus have the same overwrite pattern, and setLineContent and getLineContent have unused locals. In the update-map logic, SetResult, releaseShortest and releaseLeastChange carry unused objects and variables. In the data-access class there are unused lists and DTOs, and string arrays built only to feed String.Concat, which can take the pieces directly. The admin page's Calculate creates an unused DataAccessDA. LoadVirtualRoute_Index can read Count on the list instead of going through ToArray().Count().

A test should pin down that the output does not change. loadTable, searchByName and loadBusStopByBusRouteID should return identical HTML strings for the same data. loadBusStopDetail should set detail. changeStatus should update the status only when it differs. The point string built by the data-access concatenation should come out character-for-character the same.